When a client disconnects while the broadcaster is sending, a later Broadcast call can throw and stop broadcasting for everyone. Clients that come and go during broadcasts must not affect delivery to the others, and Broadcast must never fail because of them.

In TcpBroadcaster, Broadcast goes through the client handles and calls handle.Queue.TryAdd(data) for each. With no timeout, TryAdd returns false at once when the queue is full, and we log a warning that the packet is dropped for that slow client only. When a client's writer fails, for example after a reset, its queue gets completed. If Broadcast still holds that handle, TryAdd on a queue completed for adding throws InvalidOperationException, and that escapes Broadcast. That is a race between removal and iteration. Locking the client list around the writer's teardown would be heavier and would couple the writer to the broadcast loop. I will catch InvalidOperationException around TryAdd and skip that client, since it is leaving anyway. The existing warning for a full queue stays as it is.

The test should start a broadcaster on the loopback config. On a background task it repeatedly connects batches of clients, reads one byte so each writer is known to be running, then closes the client with a zero linger so the connection is reset. Meanwhile it broadcasts in a tight loop until that task ends. Broadcast must never throw, and the task must complete.